Saving the statutory agreement conditions (complete-time check, minimum work time, time pay) fails when no record exists yet for the given Statutory_Id. The save should create the record when it is missing, so first-time entries are stored instead of throwing.

Right now the save looks up the row with Rows.Find(Statutory_Id) on the Agree_Statutory_Agree_Condition table and then writes Agree_Id, Statutory_Id, Chk_CompleteTime and the two time values straight into Dr. When Find returns null, because this statutory entry has never been saved, the first indexer assignment throws a NullReferenceException, and nothing reaches Da.Update. So the update path works, but the insert path is missing.

I'll check whether Dr is null. If it is, I'll create a row with NewRow and fill it through the same assignments. Then I'll add it to the table after the fields are set, so the key and values are all in place before Rows.Add. The Update call then sends the insert. I'm keeping one code path rather than a separate insert block, so the field list is not duplicated. Da probably needs an InsertCommand, likely from a command builder; that still needs a look. A test should save once for a new Statutory_Id and again for an existing one, and confirm a single row with the latest values.